The MainWindow partial files declare many file-local aliases for Avalonia and TriEdit types, such as AvaloniaBlock and AvaloniaSlider. This makes the code harder to read and inconsistent across files. Use the plain type names throughout, with no change in behaviour.

This partial of MainWindow declares two aliases, AvaloniaBlock for Avalonia.Controls.TextBlock and AvaloniaSlider for Avalonia.Controls.Slider. The rule list builds its label with AvaloniaBlock, while the Button next to it already uses the plain name. The aliases were probably added to avoid a name clash that no longer exists. Other partials of the same class have the same problem with AvaloniaTextAlignment, AvaloniaCursorType, DocumentListKind, PageBreaks and ControlWindow. I'll clean them all up together so the partials stay consistent, including the base class declaration that still says ControlWindow.

In this file I'll remove both using-alias lines and write the label as new TextBlock. AvaloniaSlider has no use in the lines in front of me, but I still need to search the rest of the file for it before dropping the alias. The main risk is ambiguity. If any imported namespace also defines TextBlock or Slider, the build fails or binds to the wrong type, so I need to check the using list. There is no runtime behaviour to test. A clean build, plus a quick look at the rule list to confirm the labels still wrap and are vertically centred, is enough.